A job that finished at this exact instant is treated as having waited zero or negative minutes, so the picker that looks for the longest-waiting job with no carry time never selects it. The 1 ms offset meant to keep such jobs above zero pushes them the wrong way.

Right now the loop computes the elapsed time as DateTime.Now with 0.001 seconds subtracted, minus the parsed "bitirzaman". It keeps the job with the largest TotalMinutes that is strictly greater than tzaman and has an empty "tasimazaman". The comment says the 1 ms offset should keep a job started this instant above zero. Subtracting the offset does the opposite. When "bitirzaman" equals now, or sits within that millisecond, the difference comes out negative. If tzaman starts at zero, the strict comparison then rejects the job. I'm not certain what tzaman starts at, so I should check that.

The fix is to add 0.001 seconds instead of subtracting it, which matches what the comment promises. I'd rather flip the sign than switch the comparison to >=. A non-strict comparison would change how ties between jobs are broken, and the offset already exists to handle exactly this case.

A test should use a job whose "bitirzaman" is the current time and an empty "tasimazaman", and check that the picker selects it. Ordering among older jobs shouldn't change, because every job gets the same constant shift.